When the member-level panel is opened with an empty argument array, it crashes with an index error instead of loading. It should handle an empty array the same way as a missing one: fetch the levels from the server, then load the panel or show the empty-state picture.

The guard checks `objTemp == null || objTemp[0] == null || ...Count == 0`. When `obj` arrives as a zero-length array, `objTemp` isn't null, so evaluation reaches `objTemp[0]` and throws before the server fallback ever runs. The existing comment even admits this path. The inner branch has the same gap: it only allocates a new one-element array when `objTemp` is null. So even if the outer check let an empty array through, assigning `objTemp[0] = model.list` would fail.

I'll add a `Length == 0` test to the outer condition, placed before the index access so short-circuiting protects it. I'll add the same test to the allocation condition and update the comment. Catching the exception instead would hide other faults. A test should pass an empty array and check that the levels are fetched and the panel loads. It should also check that an empty server result leads to the empty-state path rather than a throw.